The + button at the top of the Library column does too much today. Next to the things it creates (adding a music folder, new playlist, new smart playlist, importing a playlist file), it also holds "Manage music folders…" and "Library tools…", and its tooltip reads "Add a music folder, a playlist or open the tools". Managing what exists and opening tools are not "adding", so a plus sign that leads to maintenance can hide them from users or confuse them. I want + to offer only creation, with management and tools reachable from their own clearly labelled control beside it.

Right now Navigator builds a single IconButton with a plus icon and a ContextMenu of six items. Two of them, "Manage music folders…" (ManageLibrary) and "Library tools…" (OpenLibraryTools), have nothing to do with creating anything. The tooltip tries to describe both roles, and the result is a control whose meaning is muddled. The header is a DockPanel with the add button docked right and the "Library" title filling the rest.

I'll give those two items their own button, a ⋯ "more" button. For its content I'll use a TextBlock with the ellipsis character, since the Icons.Lines paths used for + describe strokes rather than dots. Its tooltip will be "Manage music folders and open the tools", and its ContextMenu will hold just those two items, opened against that button the same way the + menu opens against its own. The + menu keeps only the four creation items, and its tooltip becomes "Add a music folder or a playlist". I considered keeping everything in one menu with a separator, but that leaves the plus icon promising something it doesn't deliver. A second button matches how the header is already built. In the DockPanel, children docked Right stack inward from the edge, so listing more before add places ⋯ at the far right with + just to its left, and the title still fills what remains.

Tests find menu buttons by exact tooltip text through ClickTip, so the existing helper that hard-codes the old + tooltip has to become one that takes the tooltip. The test class should hold both strings as shared constants. The playlist and smart-playlist tests go through the add menu. The test that opens the Library and Library tools windows should go through the new menu, and its name should say so. That pins down both tooltips and which menu each item lives in.